Several of the UI test classes each carry their own private copy of the same helper. It keeps the Windows Forms message loop running for a given number of seconds so timers, modal dialogs and deferred focus or paint work can happen before the test reads the result. Because the copies are identical but separate, a fix or tuning to how tests wait for the UI has to be repeated in every class, and the copies can drift apart. The tests should share one definition of this wait and keep waiting exactly as they do today.

Right now the person window jobs, the grid jobs, the timecard terminal jobs and the menu-driven jobs each define a private static Pump(double seconds). Every copy has the same body. It computes a deadline of DateTime.Now plus the given seconds and, until the deadline passes, calls Application.DoEvents and sleeps 20 milliseconds each time round. The tests lean on it heavily. They call it after clicking buttons, after selecting tabs and focusing grids, after sending raw mouse and key messages, as the step of the for loops that poll MdiChildren for the frmPerson window to appear, and after closing and disposing the main window before deleting the test employee.

Nothing is broken. The problem is duplication of a piece that matters a lot. How long a test waits and how it lets queued messages run decide whether the timer in WhileModal gets to answer a modal form, and whether a focus change such as stages.Focused has settled. If someone changes the wait in one class, say to a shorter sleep or to pump until idle, the other classes silently keep the old behaviour. That makes flaky UI tests harder to reason about.

TestDatabase is already the static helper class every one of these test classes reaches for. They call TestDatabase.Open for connections, TestDatabase.Find<T> to dig a child control out of a grid, and TestDatabase.Unique for names. So I'll put a single public static Pump(double seconds) there, with exactly the current body, and point every call site at it. I considered a shared base class for the test classes. These are plain xUnit classes with no common ancestor, though, and adding inheritance just for one static method is heavier than a call through a class they already use. An extension method has nothing natural to hang off. The name TestDatabase fits a message-pump helper a little loosely, but it already holds control-finding helpers, so that isn't a new stretch.

The body has to stay identical: the same deadline arithmetic, DoEvents before each sleep, and the 20 ms sleep. Every existing timing assumption depends on it, including the Pump(preview ? 2 : 0.5) wait in the menu jobs and the Pump(0.1) step in the 60- and 30-second polling loops. The behaviour for a zero or already-passed interval stays as it is now, with no DoEvents call at all. I'm not changing that here. Because Pump sits in the increment clause of those for loops, it must stay a void call with no return value the loop might depend on.

Beyond these four classes, I need to look through the rest of the test project for more private Pump copies. Any I find should go the same way, so no class keeps a stale local version that hides the shared one. Once each local definition is gone, every remaining unqualified Pump call would fail to compile. That helps: the compiler will catch any call site I miss. I should also check that TestDatabase has the System.Windows.Forms using it needs for Application.DoEvents.

No new test is needed for the helper itself, since its behaviour doesn't change. What pins this down is the existing suite. The modal-answering jobs, such as Terminate opening ObveMex.frmFire, the grid focus-and-type jobs, the successor grid focus check, and the timecard schema column count all depend on the wait letting queued messages run. They should behave as they did before the move.